The profile page has a parent button, but in the rebuilt player nothing is wired behind it. A parent cannot enter their PIN, so they cannot reach the switches that decide whether the child's account may see, share or comment on designs. What is wanted: the parent button opens a four-box PIN entry with submit and forgot controls. A wrong PIN shows the wrong-PIN sign. The right PIN opens the parent's toggles, and each change is sent to the server and applied in the app, so that turning comments off actually bans them.

The player's UI setup wires the profile page's buttons and bubbles, then the hero button, but nothing for the parent page. The parent settings object probably expects its parent panels, PIN input fields and toggles to be assigned. Because they are not, clicking ButtonParent can't reach any of it. I plan to build that page in a separate ParentPage step. It creates the school, start and PIN panels, builds the four PIN boxes from last to first so each box's key navigation moves right to the next box and the last one moves to the submit button, and assigns everything onto the settings object by field name, as the rest of the wiring already does.

Each PIN box's change handler has to receive the box itself, not a field lookup, so I set the parameter value directly. The tab has to be a selectable button rooted at ProfileButtons so it behaves like its sibling page buttons.

The test logs in as hedy and opens the Me tab and then the parent button. It checks that the PIN panel is showing. It then types a wrong PIN ("1357") followed by hedy's parent's PIN ("2468"). For each attempt it waits for a SendParentPIN call carrying those digits. It then checks that the wrong-PIN sign is active only for the wrong PIN and the settings panel only for the right one. The comments toggle should start on. Clicking it must send SetParentPermissions with AllowComments "0", clear allowComments on hedy's stored account, and leave SocialManager.banComments set. This pins down both the server side and the client side of the change.